Two checks in the component tests are out of date or fragile. The gradient test compares vertex colours through their text form, so it depends on how colours print rather than on their values. The UI atlas test still expects 26 sprites. Both checks should test the real values and match what the atlas now holds.

The gradient test runs ModifyMesh on three vertices. It checks that the first red channel falls between 127 and 128. It then checks the other two colours by matching their ToString output against "RGBA(255, 255, 255, 255)" and "RGBA(0, 0, 0, 255)". That ties the test to Color32's formatting. A change to spacing or format would fail it even when the gradient is right. I will compare against new Color32 values directly instead, which relies on Color32's equality. That equality probably compares the channels, and I should check it. The range check on the first vertex stays as it is, because the midpoint can round either way.

The atlas test asserts that GetSpritesAt("UI") returns 26 sprites. The expected count should now be 28, probably because sprites were added to the UI atlas, and I should confirm which ones. The checks for "needle", the null result for "Other" and the combo_ prefix set do not change. The TestEngine reset that runs static constructors first may affect how ImageUtil state resets between tests, so I will run these tests together and not only one at a time.